The generated controller files in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated, including ProcurementContractEditControllerGenerated, carry many using directives for namespaces they never reference. These include tree-model lists, validation, data generation, service configurations, providers, client types and the IValidationMessageProvider alias. The clutter hides which dependencies the controllers really have, produces compiler and analyzer noise, and couples these files to assemblies they don't need. The imports should be trimmed to what each file actually uses, with no change in behaviour.

ProcurementContractEditControllerGenerated derives from ProcedureDocumentControllerBase over ProcurementContractEditModel. Its header pulls in a long list of namespaces, among them Fenlalio.CommonLibrary.Expressions, the TreeModel and MvcLib.TreeModel sub-namespaces (NonGeneric, Lists, Validation), Services.Configurations, Providers, ClientTypes, DataGeneration, and two AlneDex ValueNodes namespaces. It also declares an IValidationMessageProvider alias. The body probably uses none of them. They look like leftovers from a shared header template, and the sibling generated controllers in the same namespace have the same problem.

The fix is to delete only the unused directives. I keep those the class body does need: System, System.Web.Mvc, Common, MvcLib, Controllers, ViewElements and its Elements and Triggers, MvcLib.Expressions, MvcLib.TreeModel and ValueNodes, Collections, the Engine.Mvc namespace, and the IProcurementContractEditModelGenerated alias. I won't restructure the namespace blocks or switch to global imports, because that would touch far more than this cleanup needs. A name can resolve through any namespace that is in scope, so before I drop each directive I need to confirm that no identifier, extension method or attribute in this partial class resolves only through it. Extension methods are the riskiest case, since nothing at the call site names their namespace. Clashing type names are another: removing an import can change which type an unqualified name binds to. The IValidationMessageProvider alias is probably there to settle such a clash, so I have to check that it is really unused.

The other generated controllers in this namespace get the same treatment. Where the code generator emits these headers, its template probably needs a look too, or the unused directives will come back. Verification is simple. The project must build with no new errors, and the controller's existing tests should pass unchanged, since behaviour must stay identical.